Writing the pending journal first copies every line into a temporary array before anything reaches disk. The extra copy does nothing useful. Lines should go straight to the journal file. The file's content, encoding and the write-then-rename step must stay exactly as they are.

Today the journal lines are built from `work` as key, old value and `payload.Expected[r.Key]` joined by spaces. They are forced into an array with `ToArray()` and passed to `File.WriteAllLines` with UTF-8. That method also has an overload taking an `IEnumerable<string>` plus an encoding. Passing the `Select` result directly drops the intermediate array, and the bytes written are the same. The project probably targets a framework that has this overload, but I still need to confirm that.

The one behavioural difference is timing. The lookup into `payload.Expected` now runs while the file is being written, not before it is opened. A missing key would throw after writing.txt exists and would leave it partly written. The existing design covers this: only the renamed pending.txt counts, and the next run overwrites writing.txt. A test should check that the journal content is unchanged for a normal `work` set.